When the heal ability fires, the health bar and health label briefly show a value above the player's maximum health. The cap is applied only after the display updates. The UI should only ever show health at or below the maximum, so players never see inflated numbers.

In the heal branch of this switch, the code scales integers[1] by 1.5 and sends damage with it. It then adds the same amount to integers[2], the current health, and writes integers[2] / prefs[5] into sliders[0] and integers[2] into labels[1]. Only after that does it clamp integers[2] to prefs[5]. The stored value ends up correct, but the slider and label already hold the uncapped number. They probably keep it until something else refreshes them, so the overflow can be visible. The existing comment admits this.

The simplest fix is to move the clamp ahead of the two display writes, so they read the already-capped value. I'll replace the comment with one that states the new order. The sendDamageEffect call still uses integers[1], the heal amount, and that is unaffected. A test should heal from near full health and check that the slider reads 1 and the label equals prefs[5].